The update check runs on a worker thread. When a newer cloud version is found, it builds and shows the update dialog on that same worker thread. This can cause cross-thread UI problems and leave the dialog without a proper owner. The update prompt should appear on the UI thread so it behaves like every other dialog.

Today, showUpdater runs on a worker thread. It goes on only after CheckInternet and the JSON download succeed. When CompareVersion returns true for m_sCloudVersion, it creates a new Form, does its setup inside a try, and disposes it in a finally, all on that worker thread. WinForms controls are bound to the thread that creates them. A form made and shown on a background thread has no message loop there and cannot safely touch the parent, which probably explains the odd behaviour. Choosing OK still has to post 19/0 to the parent after 500 ms.

I'll wrap the whole dialog block, including its try/finally, in a synchronous Invoke delegate. That way the form is created, shown and disposed on the UI thread. The worker waits for the dialog to close before it reaches the break, so the flow stays the same. I prefer Invoke to BeginInvoke so the sequence stays in order and the dispose in the finally runs at a defined point. Because Invoke passes exceptions back to the calling thread, an exception from inside the delegate still lands in the outer catch. I should check that the handle exists before the worker calls Invoke, since Invoke throws if it doesn't, and that exception would just be swallowed silently. I also need to confirm that any sleep before posting 19/0 doesn't freeze the UI. The doc comment should say that the dialog appears on the UI thread. A test should check that the dialog is created on the UI thread and that OK still leads to the 19/0 post.